The main window's ribbon is not wired up, so it never appears. The title bar shows no tab names, the ribbon row shows no Home or View panel, and there is no page box or zoom readout. The Quick Access column is also empty. Without these, most commands (OCR, print, compare, split, set scale, and the drawing and measuring tools) cannot be reached from the window. The window should open with the tabs in the title bar and Home chosen. The page box should accept a page name or a page number followed by Enter. The Quick Access tools should sit in their column.

The `Ribbon` class already holds the state it needs: the window reference, the host, the page box, the page count and zoom label fields, a `builders` map, and a `panels` cache used by `Panel(n)` so each tab's content is built only once. What it lacks is anything that fills these fields and attaches the result to the window. The window's XAML probably already has the `RibbonTabs`, `RibbonHost` and `QuickAccess` elements. Nothing puts controls into them, and that is why the ribbon never shows.

I will give `Ribbon` a constructor that takes the window and those three elements. `MainWindow` will call it right after `InitializeComponent`, because before that call the named elements do not exist. Passing the panels in, rather than having `Ribbon` look them up by name, keeps the ribbon unaware of the window's layout. The constructor sets up `builders` as lazy factories keyed by tab name ("Home", "View", "Selected text"). A tab's buttons and groups are then created only when it is first shown, and after that `Panel` returns the cached one.

For layout, the host gets a `DockPanel` with the "Page" group docked left. Switching tabs removes only the previous tab panel and adds the new one, so the page box and zoom label stay in place across tabs. Each tab head is a `ToggleButton` whose `Tag` holds the tab name. `Show` sets `IsChecked` on every head so that exactly one head appears pressed, even if the user clicks an already checked head. The constructor ends by showing "Home".

The page box handles only Enter and lets every other key through. On Enter it trims the text and first looks for a page label that matches exactly; only if none matches does it read the text as a 1-based number. A label wins over a number, so a page labelled "3" is chosen before physical page 3. I think that is right, because people usually type the printed label. The index is checked against `w.View.Pages.Count`. Anything that fails, such as 0, a number past the end, or text that is not a number, makes the box show the current page again through `SetPage`, so a bad entry never leaves stale text behind.

The buttons call window commands, and several of those are private: `RunOcr`, `Print`, `SetScaleDialog`, `OfferCompareEarlier` and `SplitIntoFiles`. They need to become `internal`. `SplitIntoFiles` is called here with no folder argument. The other commands I use (`CombineDialog`, `Export`, `Flatten`, `Summary`, `SignatureDialog`, `HeaderFooterDialog`, `SideBySideDialog`, `RotateView`, `UnitsDialog`, `AboutDialog`, plus `View` and `ShownLabels`) still need a check that they are reachable from outside the window. The async ones are started with a discard (`_ =`) because button handlers cannot await them. The helper that builds tool buttons pairs each id with `QuickAccess.NameOf(id)`, so tool names come from one place. `QuickBar` is created with the same `ToolBtn` factory, so tools placed in Quick Access behave like those on the ribbon.

A test should check four things. The window opens with Home shown and only its head checked. Switching tabs leaves the page group in place and reuses a cached panel instead of building a new one. Enter with a label goes to that page, and Enter with a number goes to that page when no label matches. Enter with 0, with one past the page count, or with junk text goes nowhere and resets the box to the shown page.